The reset-UI-tweeners action in XPSystem only acts on one of the two objects it is given. The second packing block overwrites the first object in the array, so the first object's tweeners are never reset. Both objects should end up in the array.

In this setup routine two blocks each fill local_429_System_Object_Array_uScriptAct_NGUI_ResetUITweeners_object_. Both start with index set to 0. The second block therefore resizes the array back to length one and writes over the entry the first block packed. The comment inside the first block says outright that the second block goes back to length one instead of two. That is the cause of the bug: only the second object reaches the action.

The smallest fix is to start the second block's index at the array's current Length. It then appends after whatever the first block packed, and the array ends up at length two. The first block stays at zero, since nothing is packed before it. I also need to reword that comment, because it describes the old overwrite behaviour. I'm assuming the resize logic inside the blocks grows the array based on index. That still needs a look, because if it sizes from zero the fix won't hold. A test should confirm that the array holds both objects in order and that the action resets the tweeners on both.